When a host sets the mark out on the clip player, the OnMarkOutChanged event reports a timecode that does not match the mark-out position shown in the player. Hosts rely on that reported timecode, so it should match the mark-out frame that was set.

When the mark out is set, the player converts the temporal point to text with FrameToTimecode and shows it in m_markoutTime. It then builds the VideoTimeReference for OnMarkOutChanged by calling GetTimecode on that display text, not on the point. Turning the shown string back into a timecode is probably where the reported value goes wrong, perhaps through a double offset or a different parse. The text is only a rendering of the point, so using it as the source of truth is fragile.

The fix is to pass m_markOutTemporalPoint straight to GetTimecode, as the surrounding code already has the point. Whether a point overload exists, and whether the mark-in path makes the same mistake, still needs a look. For the test I set a mark out of 300 samples at 25Hz on a clip whose mark in at 100 shows 10:00:04:00. The handler's TimecodeDisplayString should then be 10:00:12:00.